For keyed datamodels, the case browser and the case download cannot find a stored case by its key. Columns in the built select list do not reliably say which field they hold, and a key field's column is not marked as the row's key value. Picking a stored case in the browser to edit or delete it should work, and downloads should select the intended cases.

When the select list is built, each column currently gets a `FieldName` only if `bestColumn.ColumnType` is `DataRow`. Its `ColumnType` is copied unchanged. A field's own column is a `BlaiseFieldColumn`, and a key field's column is a `QuestionName`. Neither of these ever gets a field name. A key field's column also never carries the `KeyValue` type, which the case browser and download use to read the key. The Android browser will look up `GetColumnInfoForField(field.FullName, ColumnTypeEnum.KeyValue)`. So the column has to be findable by field name under that type.

I will give `BlaiseFieldColumn` and `QuestionName` columns their field name. I will also map `QuestionName` to `KeyValue`, and leave the other types as they are. I prefer this to having readers ask for `QuestionName`, because `KeyValue` states what the column means to them. `DataRow` columns will no longer get a field name. That probably matters nowhere, but any reader relying on it still needs a look.

The tests should store cases with their real key fields, not an empty key list. They should check that the browser shows the row, that Edit shows its answers, and that Delete empties the grid and leaves a local count of zero.